Two problems in sync. If reporting a failure to the form throws an exception of its own inside the background sync thread's catch handler, it escapes that thread, probably when the form is already gone. Also, the check-and-download call for a case's party sends the case's Version instead of the party's own, so the server compares the wrong version. Both need fixing.

The sync runs on a new thread. Its catch block maps the exception to a message: USER_STOP_SYNC is passed through as it is, and anything else becomes SYNC_FAILED. Then it calls SendToForm. If SendToForm throws while doing this, for example because the form has been closed or disposed, nothing catches it and the background thread dies with an unhandled exception. I'll wrap the reporting in its own try and ignore any failure there. Once the sync has already failed there's nothing useful to do if the form can't be told, and I don't want to change how SendToForm behaves for everyone else who calls it.

Separately, after finding the local CheckObject by jbxx.DSRID, I pass jbxx.Version to CheckAndDownloadCheckObjectForYBCX. That is the case's version, not the party's, so the server is probably deciding staleness from an unrelated number. I'll pass check.Version and update the comment above the call to match. The existing null-result branch stays the same. A test should confirm that the party's own version reaches the call, and that an exception thrown by SendToForm inside the handler does not propagate.